The method in the UltraWinEditors namespace that lays out an editor's left and right buttons is hard to read. It uses misleading local names. The editor cast to EmbeddableEditorButtonBase is called as if it were a single button. The collection of buttons for one side is named as if it held appearances. One comment also says "EditorButton" where it means the editor. Anyone maintaining the button layout has to work out what each variable really holds. I want the locals and that comment to describe what they contain, with no change to behavior.

Right now the method casts this.Editor to EmbeddableEditorButtonBase and stores it in editorButton. If the result is not null, the work rect has positive width and height, and there are buttons on either side, it asks that object to CalculateButtonExtent for the owner and owner context. It then makes two passes over one shared work rect. On each pass it picks ButtonsLeft or ButtonsRight into a local called appearances and, if the count is above zero, walks it from start to end by increment, reading each entry as an EditorButtonBase. The logic works. The problem is the names. editorButton is the editor, not a button. appearances is an EditorButtonsCollection of buttons and has nothing to do with appearance objects. A reader could easily confuse the editor with the per-item button local, or go looking for appearance handling that isn't there.

I'm going to rename editorButton to buttonEditor, which matches its role as the editor that owns the buttons. I'm renaming appearances to sideButtons, because it holds whichever side's collection the current pass picked. I'll also fix the comment above CalculateButtonExtent so it says the editor computes the extents. I'm keeping the loop-local button as it is, since it really is one EditorButtonBase. I'm not restructuring the loop or the start/end/increment computation. This is meant to be a pure rename, and mixing in other edits would make it harder to confirm that nothing changed.

The edge cases stay exactly as they are. The null check on the cast is unchanged. The emptiness check still runs before start is computed, so start never becomes -1 for an empty right collection. end remains one step past the last index in the walking direction, and right buttons are still placed before left ones. I need to catch every use of both locals in the method, including any beyond the portion I'm editing. A missed reference would not compile, so the build catches it. These are method-scoped locals, so nothing outside the method needs updating.

For tests, the point is to confirm that layout is unchanged. Run editors with only left buttons, only right buttons, both, none, an empty or zero-size work rect, and a non-button editor. The null-versus-elements result and the button placement should match what they were before.